The shared helper APIs have been renamed: the string and byte utilities, the authenticator's reset, exception message access, and property value access. This cipher class still calls the old names, so it no longer builds against them. It should compile and behave exactly as before.

Right now this class calls authenticator.Reset() in two places. One is the public Reset(), which also clears state and processedLength and sets the encrypting flag to true. The other is the initialisation path, which stores tag and tagBits. When decryption finishes, it compares the received tag f with authenticator.GetTag() through StringHelper.ArraysEqual and throws PgpException 2001 on a mismatch. The helper layer is being renamed across the project: ArraysEqual becomes BytesEqual, and the authenticator's reset becomes Restart. Sibling code such as the keystore MAC check and the framing code gets the same treatment, so every caller has to move together or the build breaks.

I will only swap the names. I won't add a local byte comparison or fold the reset into something else, because the goal is identical behaviour under consistent naming. The order of the calls, the error code and the message text stay as they are. A test should confirm three things. A round trip still succeeds. A tampered tag still raises error 2001. Calling Reset() followed by reuse gives the same output as a fresh instance.